When the update check runs a second time, for example after another download comes in, a patch that was already downloaded and found on an earlier check is no longer offered. The update view stops showing it as downloaded and ready to apply, and the update check stops reporting it, even though the file is still in the download folder and is still newer than the last installed patch. Every refresh should offer the newest applicable download for the installed release, however many times the folder has been scanned. Two downloads with the same sequence must not break the check.

While scanning the download folder, the refresh builds an Info for each package and checks that it targets our RTMBuild. It records the package in allLocal, which probably stays alive across refreshes because the static allLocalSequences backs it. Only after that does it test whether the package is newer than lastInstalledSequence and add it to newInPath. But the whole body sits inside a check that the sequence is not yet in allLocal. So on any later refresh, a package recorded earlier is skipped completely and never reaches newInPath. When nothing else is new, applicableLocal stays null, and the view falls back to offering a download, or to nothing.

I want to split the two jobs. The RTM filter comes first. The duplicate check then guards only the allLocal.Add, so recording the highest known sequence for the service still happens once per sequence. The "newer than installed" test moves outside that guard, so every matching file counts on every refresh. Clearing allLocal at the start of each refresh would also work, but it would throw away the entries the service query depends on, so I am leaving that store alone. The doc comment on applicableLocalPatch also needs rewording to say it is worked out again from the downloads each time.

With duplicates no longer filtered, newInPath can hold two files with the same top sequence. SingleOrDefault would then throw, so I take the first match instead, and its comment needs to say so. Tests should cover several cases. Two refreshes over an unchanged folder should return the same applicable patch both times. Two files sharing the highest sequence should not throw. A download older than the installed patch should still be recorded but never be applicable. A package for another RTM should be ignored.